The row-generation code names its local probability tables and results generically: tempDict1, tempDict2, typeNum, and in the big-row code dictB, dict, dict1, dict2, rand and rand1. A reader cannot tell which table decides how many obstacles a row gets and which decides where they go. "typeNum" also misleadingly suggests a number when it holds an obstacle type. The locals should be renamed so that each name says what it holds. Behaviour must stay exactly the same, so the spawning logic becomes easier to read and to change safely.

In the row setup, two dictionaries are built in sequence. The first is keyed 1 through RowObstacleTotalProbability.Count, is weighted by that list, and is passed to ProbabilityCalclator.DetermineFromDict to get obsCount. The second is keyed from 0 and weighted by RowObstacleEachProbability. It is sampled repeatedly until obsIndList holds obsCount distinct indices. Both are called tempDictN, so the difference between them is hidden. Later, typeNum holds an ObstacleParameter.Type taken from DataList[ind] and is passed to SetUp, yet its name implies an integer. The big-row code has the same habit with dictB, dict, rand, dict1/rand1 and dict2.

I only rename locals, choosing each name for its role. In the row setup that gives obsCountDict for the count table, obsPosDict for the per-index table, and obsType for the type. In the big-row code it gives bigPosDict, bigObsDict, bigInd, countDict, count and obsDict. I leave the two different key bases alone: the count table starts at 1 and the position table at 0. Normalising them would change results, and this should be a pure rename. I also leave the generic-argument style of the DetermineFromDict calls as it is. Each new name must not shadow anything already in scope. The row code already uses obsDict and ind later on, so I keep obsPosDict distinct from obsDict. In MakeObstacle I still need to check that the new count and obsDict names don't collide with anything else in that method.

Every reference inside each method has to follow its rename. That includes the while loop's DetermineFromDict call and the SetUp argument in the row code, and in the big-row code the uses of bigInd in BigDataList[bigInd] and in Enum.ToObject. Nothing outside these methods sees the locals. A test can only confirm that behaviour is unchanged. With a seeded random source, the generated obstacle counts, positions, names and types should match what the code produced before the rename.